In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall, which is then passed to EndNativeCall or HandleDestroyed, goes by a different local name depending on the member. Constructors call it beginLogHandle, property accessors call it log, and some wrappers call it nativeCallToken. The names are misleading. "log" looks like the logger itself, and "handle" is easy to mix up with the native object handle sitting beside it. This makes the generated code harder to read and review. One clear, consistent name should be used in every wrapper, with no change in behaviour.

Right now each wrapper member opens a trace span with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or System.IntPtr.Zero. It keeps the returned long, calls the native function, and hands that long back to EndNativeCall together with the result pointer, or (System.IntPtr)0 where there is none, and the error handle. In the multi-value wrapper, createWithType and createWithValues store that long in beginLogHandle. The getValueParameterType, getValues and setValues accessors store it in log. Other wrappers follow the same split, and the GeoPackageRaster wrapper uses nativeCallToken. The destroy path in the parameter-info wrapper feeds the same long into HandleDestroyed.

The issue is only about naming, but it adds up. In a constructor, beginLogHandle sits right next to tempResult and errorHandle, and a reader can easily assume it is a native handle that needs releasing. The name log suggests a logger instance, which sits oddly beside InteropTrace.Log on the same line. Since the value is used only to pair a BeginNativeCall with its EndNativeCall or HandleDestroyed, what it really is is an identifier for one traced call. So I am calling it callId everywhere: constructors, getters, setters and destroy.

I could rename only the most confusing case, or change the trace API so it returns a disposable scope. I am not doing either. A partial rename leaves the inconsistency that makes this worth fixing at all. A scope object would change the order of the trace call relative to GC.KeepAlive and CheckError, and comments in these files rely on that order, such as the one saying "trace, call, trace, keep-alive, then raise any native error". Keeping it a plain long local only changes the identifier, so the emitted calls and their order stay exactly as they are.

Because the wrappers are generated, the real source of these names is probably the generator's templates. Those need updating too, or the next regeneration will bring back beginLogHandle, log and nativeCallToken. I still need to check which templates emit which name. There are clearly at least three variants, across constructor, accessor, destroy and the separately formatted GeoPackageRaster style. Every generated file that uses any of them should be regenerated or edited the same way, including the ones not in front of me here.

I also need to check for collisions. callId must not clash with an existing local or parameter in any generated member, for example a native method parameter that happens to have that name. In the members I have looked at, the other locals are tempResult, errorHandle, returnValue, result and __PtrRetVal, so there is no clash there. The setters use the implicit value, which is fine. The explanatory comments about SetHandle ordering and KeepAlive stay unchanged.

For verification, the project should compile, and a search should find no remaining beginLogHandle, nativeCallToken, or log locals assigned from BeginNativeCall. A test that drives a few wrappers through the trace listener can confirm that Begin and End records still pair up with the same id and report the same function names and handles as before. If there is a generator snapshot test, it should be updated so the new name is locked in.